Folder delivery crashes with a null reference when no folder configuration is supplied. A delivery without that configuration should still work, writing without authentication and never overwriting an existing file. An existing name should get the numbered suffix, as it does today when overwrite is off.

In this delivery class, two places dereference `_folderConf` unconditionally. The path setup asks `_folderConf.UseAuthentication()` before deciding whether to impersonate user credentials. The copy step reads `_folderConf.Overwrite` when the destination already exists. If the delivery is built without a folder configuration, `_folderConf` is null and both calls throw. The right default for a missing config is no authentication and no overwrite. Skipping the counter would silently destroy an existing scan, so a null config should take the counter path that appends "_001", "_002" and so on.

I could give `_folderConf` a default object at construction, but that would mean knowing its type's defaults and constructors. Guarding at the two use sites is smaller and makes the null behaviour explicit. Other members of this class that touch `_folderConf` still need a look. Tests should cover a null config: the delivery writes with no credentials, and a name clash yields the suffixed file.